The reprocessing report form (FrmReporteReproceso) doesn't record which of its two report modes, Producción or IMD, the user has chosen. It also gives no quick way to leave. Picking a mode should take effect, and both the Cancel button and the Escape key should close the form, as other report forms already do.

The form has two radio buttons, radioBtnProduccion and radioBtnImd. Nothing in the class listens to them, so the form-level radioButtonSeleccionado probably never reflects the user's pick. I'll add a CheckedChanged handler to each button that stores the sender only when it becomes checked. That way the uncheck event of the button being left can't overwrite the choice. Keeping a reference to the control, not a string, fits how the field seems to be used, though how the report reads it still needs a look. If neither button is ever checked, the field keeps whatever it started with.

For closing, BtnCancelar gets a Click handler that calls Me.Close(). A KeyDown handler on the form closes it on Escape, the same as FrmReporteManifiesto is getting. The KeyDown handler probably only fires while a child control has focus if KeyPreview is on, so I'll check that in the designer. An empty DTHFin.ValueChanged stub gets added along the way and has no behaviour yet. Tests should confirm the mode that was selected last is the one kept, and that Cancel and Escape each close the form.